When a player watches the unlock video that a locked level tile offers on the level page, the reward goes to the wrong level. It opens the first unsaved jump instead of the tile the player picked. The video should unlock the tile that offered it.

In onrewardedyodi, the non-first branch always saves -1 to findJumptoReward(), which is the first unsaved level key. That is right for the skip and boost videos shown during play. For a video started from the level page, though, the player chose a particular tile, and that tile can sit past the first unsaved jump. So the reward lands on an unreached earlier jump, and the chosen tile stays locked. The manager already knows the video came from the menu through rwfrommenu, and Game keeps the tile's key in levelKey. So I pick the key by rwfrommenu instead of adding a separate reward path. The unlock timer and its saved binary string stay as they are.

I should check that levelKey is set whenever the tile offers its video before ShowRewardedVidMenu runs. A test should open tile (1,3)'s video and then check that it reads UNLOCKED while (1,2) still shows New. I'll also update the doc comment.